The code that picks a default tagging category for a smart-tag rule compares `rule.GroupId` against bare numbers (1, 2, 3, 4, 6). Nobody reading it can tell which element group each number means without looking elsewhere. If the group numbering ever changes, these checks could silently go out of step with the rest of the framing dimensioning code. The checks should name the element groups they mean, using the project's existing group definitions, while the resulting categories and the filter-parameter lookup behave exactly as they do now.

Today the method starts from `rule.Category`. When that is -1, it maps group ids 1, 2 and 3 to `OST_StructConnections`, 4 to `OST_StructuralColumns` and 6 to `OST_StructuralFraming`, and any other group keeps -1. Afterwards, group 1 alone goes through `TaggingAvailableFilterParametersProviderByRule`, which also overwrites `category` through its out argument. Every other group goes through `TaggingAvailableFilterParametersProviderByCategory`. All of these checks use integer literals, so the meaning of each group lives only in the comment above them.

The business logic already has an `ElementGroupType` enumeration. I plan to cast its members to int in place of the literals: FaceBasedDetails, PointBased and PointBasedDetails for groups 1, 2 and 3, PointAndHosted for 4, and LinesAndCurvesBased for 6. This pairing is my reading of the enum. Before relying on it, I still need to open the enum and confirm each member's numeric value, because a wrong pairing would quietly send rules to the wrong category. I am keeping the existing negated-condition structure and the if/else-if order, and I am not rewriting it as a switch. That way the change stays purely about naming and the behaviour is easy to compare. Casting to int also means `GroupId` and the category types stay as they are. The only extra edit in the file is a using directive for the enumerations namespace.

A test should cover each branch. With category -1, groups 1, 2 and 3 should give structural connections, 4 should give columns, 6 should give framing, and an unlisted group should keep -1. A rule whose category is not -1 should keep its own value. Group 1 should still be routed to the by-rule provider and pick up its out category. The explanatory comment still mentions raw numbers, and it probably deserves a later touch-up.